When the editor exits and several maps are modified, cancelling the save prompt for a later map stops the exit. The maps already answered have been closed by then, so they are no longer open. Cancel should leave every document open and untouched.

Right now FormTryUnloadHandler loops over m_application.Documents. For each modified document it asks the user, publishes it on Yes, and returns false on Cancel. It then calls CloseDocumentHandler on that document inside the same loop. So if the user answers No or Yes for the first map and Cancel for the second, the first has already been closed. That contradicts what a cancelled exit should mean, and the doc comment even says outright that earlier documents are already closed.

I'll keep the prompting loop as it is. Closing moves into a second loop over m_application.Documents that runs only after the first loop ends without a Cancel. I'll also rewrite the summary so it describes the new behaviour. One thing I need to check is whether CloseDocumentHandler removes the document from the collection; if it does, iterating Documents while closing could break, and I should loop over a copy. Other changes touch the tests, including the delete-document test that now keeps one document open. For this fix, the test should answer No for one document and Cancel for another. Then it should assert that the frame is not disposed and the first document is still open and still Modified.